The poll control code has small readability problems. A local variable in the PollDetails constructor uses PascalCase, unlike other locals. The design-time render path checks isDesignTime again right after returning early when it is false. The choice label is built with a cast the concatenation does not need. Tidy these so the code reads cleanly, without changing behaviour.

In the PollDetails constructor, the XmlNode for the Poll element is held in a local named PollElement. It reads like a type or member, so I'll rename it to pollElement at every use: the name and connectionAppSettingKey attributes, the Question lookup, and the Choices child nodes. In the design-time render method, the code returns when !isDesignTime and then tests isDesignTime again before InitializeControl(). That second test can only be true, so I'll call InitializeControl() directly and keep the early return.

When building choicesTableCell.Text, the value from polldetails.Choices[key] is cast to string before ": " is appended. Probably the indexer already returns a string. Even if it returns an object, string concatenation still yields text: a non-null value goes through ToString, and null contributes nothing, just as the cast null did. So dropping the cast keeps the label the same. None of this changes behaviour, so no new test is needed. Existing checks should still confirm that a poll document loads its name, key, question and choices, that design time still renders, and that choice labels read "choice: ".